In the loop that fills each row's SystemQty from the batch stock record, the local names `num` and `a` do not say what they hold. Readers must trace them to see they are the quantity precision and the formatted stock quantity. Rename them for clarity, with no change in behaviour.

Today the loop builds a SQL filter from the row's BatchId, ItemId and the branch, and looks up a BatchManagementStock with BatchManagementStockBiz.Proxy.SearchByParams. It reads Sess.User.SystemQuantityPrecision into `num`. When a stock record exists, it formats StockQty with the "f" specifier plus that precision into `a` and writes `a` to dr["SystemQty"]. The logic is fine, but `num` and `a` give no hint of their meaning. The comment already has to explain that precision 2 turns 12.5 into "12.50".

I only rename the two locals, to quantityPrecision and stockQtyText. I leave the lookup, the format string, the null check and the assignment as they are. I could inline the string straight into the assignment, but a named intermediate keeps the formatting step readable next to its comment. Both names are local, so nothing else needs to change. A test should confirm the results are unchanged: precision 2 with a StockQty of 12.5 still gives "12.50", and a row with no stock record keeps its existing SystemQty.